Two things go wrong with cloud saves and sign-in. If the downloaded save data can't be parsed, the app crashes or breaks partway through loading it. Authentication success callbacks also sometimes fire again when no sign-in is pending. Players should get the cloud prompt back instead of a failure, and stray success callbacks should do nothing.

Right now onAuthenticationSuccess deletes the OPT_OUT key, traces the event and clears _waitingForAuth every time it is invoked. It does this whether or not we were actually waiting. A duplicate or late callback would repeat those side effects, and probably whatever else follows later in the method. Returning early when _waitingForAuth is false makes the handler run only once per sign-in attempt. That is simpler than trying to deregister the callback at each source.

In OnSavedGameDataRead, a Success status only means the read worked. It does not mean the bytes are valid. GameSaveObject.fromBytes can throw on corrupt or incompatible data, and the exception then escapes before DeckEditor.ReplaceDeck runs. I'll catch the exception around the parse only. On failure I log it, reset _waitingForAppRestart, and call showPrimaryCloudPrompt(_openGame, true) so the user can choose again. This leaves the local decks untouched. One test should feed garbage bytes and check that no deck is replaced and the prompt reappears. Another should call the success handler twice and check that the second call has no effect.